The detail list view crashes when a record has no road plan. Filling the coordinate section reads the offset coordinate from m_Data.RoadPlan without checking that it exists. Records without a road plan should still show their survey and center coordinates and the remaining entries.

Right now the list is filled in order. First comes the survey coordinate from m_Data.CoordMeasure, then the offset coordinate from m_Data.RoadPlan.OffsetCoord, then the center coordinate from m_Data.CoordCenter. When RoadPlan is null, reading OffsetCoord throws a null reference exception. The rest of the list never gets filled, so the screen fails. The simplest fix is to add the offset row only when RoadPlan is not null. That keeps the survey and center rows in their current order. Leaving the row out makes more sense than showing an empty offset row, because there is no offset without a plan.

The next call, AddList_Other, also takes m_Data.RoadPlan. I need to check whether it already handles null. If it does not, the crash just moves there. A test should load a record with RoadPlan null and confirm that the survey and center rows appear and nothing throws. It should also check that a record with a plan still shows the offset row between them.